The menu labels in this window have names that don't match what they show: the ones reading "Base Info", "Serial Param", "RF Param" and "Order Config" are called Baseset, Data, Remote and Sys. The click handler that opens the version dialog is named as if it opened settings. This makes the window hard to maintain and easy to wire up wrongly. Rename the labels and the handler so their names match the captions and purpose. The text shown in Chinese and English should stay exactly as it is.

The language setup method fills nine labels in each of two branches, one for `MLanguage.IsChinese` and one for English: `lbDevInfo` plus eight menu labels. Each of the four menu entries has a tooltip-style label and a two-line caption label. Their names are `lbtipBaseset`/`lbBasesetCn`, `lbtipData`/`lbData`, `lbmenuRemote`/`lbRemote` and `lbmenuSys`/`lbSysSet`, and they don't line up with base info, serial parameters, RF parameters and order config. The prefixes are also mixed: some use `lbtip`, some `lbmenu`. Separately, `recSet_MouseLeftButtonDown` creates a `MsgVersion`, so it behaves as a help/about action, not a settings one.

I'm giving each pair a consistent scheme. `lbtipX` is the hover label and `lbX` is the caption, giving `BaseInfo`, `Serial`, `RFParam` and `Order`. The handler becomes `recHelp_MouseLeftButtonDown`. I'm leaving every string literal in both branches untouched, so the visible UI doesn't change.

These names are probably declared through `x:Name` in the window's XAML, and the handler is probably attached through a `MouseLeftButtonDown` attribute there. The markup has to be renamed in step, or the generated fields and the event hookup will fail to compile. The rectangle itself may also deserve a help-style name, which still needs a look. I also need to search the rest of the code-behind for other uses of the old field names, such as hover or visibility logic, and update them too.

For checking: the project must build. Switching language should still set all eight labels to the same text as before, in both branches. Clicking the help rectangle should still open the version window.